Adding a material to a formula step through AddFormulaEntry fails. The insert into t_MFG_FormulaEntry does not go through, so no new entries can be recorded. Each new entry should be stored with the next sequence number for its formula, scale and step: 1 for the first, then 2, and so on. Duplicate materials in the same step should still be refused with false.

Today AddFormulaEntry works out the entry's sequence inside the INSERT itself. It uses a subquery, SELECT COUNT(*) + 1 built from the shared `where` fragment, which reads t_MFG_FormulaEntry, the same table being inserted into. The `LIMIT 1` in the machine-parameter subqueries suggests MySQL. MySQL probably rejects a subquery that reads the insert's target table, so the statement fails. The subqueries against t_BAS_MachineParameter are fine because they read a different table. I could rewrite the whole thing as INSERT ... SELECT, but that would mean reshaping every value. It is simpler to run the count first with SqlHelper.Scalar and pass the result in as a parameter, @sequence. The other subqueries stay as they are.

The count must be bound only to @guid, @scale and @step, since `where` uses nothing else. I add the result to `args`, so the duplicate check also receives an @sequence parameter it never uses. I still need to confirm that SqlHelper tolerates extra parameters. Counting first and inserting later is not atomic, unlike the count inside the single INSERT before. The count also runs even when the duplicate check then returns false, which costs one extra query. A test should add two distinct materials to the same formula, scale and step and check that their sequences are 1 and 2. It should check that a different step starts again at 1, and that adding the same material twice returns false and inserts nothing.